TaskAttachment no longer lines up with the reshaped IDataObject contract and stops the build. Its protected OnRemoveMe and OnPropertyChanged helpers still claim to fulfil interface members that the contract no longer seems to carry. TaskAttachment should compile against the current interface and keep raising events exactly as before.

Today TaskAttachment's OnRemoveMe and OnPropertyChanged carry Implements clauses that tie them to IDataObject.OnRemoveMe and IDataObject.OnPropertyChanged. The same reshaping can be seen in other classes. UserGroup's BeginEdit, CancelEdit and EndEdit drop their IDataObject mappings. SMSPayment's IsDirty, IsEditing, IsEditableDirty and IsNew gain them. So the interface probably now describes state flags rather than these raise helpers, and any Implements pointing at a removed member will not compile. I still need to confirm that against the interface itself.

I only drop the Implements clauses and keep the methods. They stay protected, and OnPropertyChanged stays overridable, because the class still calls them internally. OnPropertyChanged still swallows the event while IsEditing is true and only raises it when not editing. I also need to check that TaskAttachment implements the new flag members if it declares IDataObject. A test should pin down that a property change raises PropertyChanged when not editing and is held back during an edit.